The pie/ring graph control leaks GDI resources on every paint. Each draw creates a new title font and, for each slice, slice and hole graphics paths, and none of them is released. Repainting often, such as on hover or resize, keeps piling up handles until they are collected. The graph should release these objects after drawing.

In OnPaint the title is drawn with a Font built inline and passed straight to TextRenderer.DrawText, so nothing ever disposes it. Further down, inside the per-slice loop, a GraphicsPath for the slice and another for the hole (pathHole, built with AddPie on rectHole) are created and also never disposed. GDI+ objects hold native handles, and paint runs often, so these pile up until the finalizer gets to them. Another graph control has the same inline title font, and it gets the same fix there.

For the font I'll wrap the creation in a using block around the DrawText call. That keeps the call shape the same, and it matches the neighbouring control. I could cache one font per control, but then it would have to follow Font changes, so a per-paint using is simpler. For the paths I'll dispose pathSlice and pathHole at the point where they're finished. I still need to check that neither path is used after that point, including by the label placement code that follows. Pixel output should not change. A rendering test that paints repeatedly and checks pixels stay the same is the most I can pin down.